In the put-money locker level, backing out of the panel while the key's opening sequence is still running does not stop it. The leftover steps fire later and disturb the next visit to the level. Also, tapping the second item again after the round is already done completes the level a second time, with repeated particles and reward. Each round should finish exactly once, and re-entering should start clean.

Right now GoBack closes the locker sprite, hides the key and resets sizes and positions. It does not cancel anything scheduled with Invoke, so delayed steps from OnTapKey can still run after the panel is hidden. I expect that to undo the fresh state on the next entry. The completion check in both tap handlers is only IsMoneyIn && IsGoldIn. Once both flags are set, every further tap passes it again, spawns LevelEndParticles and calls LevelComplete again. I'll call CancelInvoke at the top of GoBack. For the repeat, LevelComplete probably schedules GoBack by Invoke; I still need to confirm that.

If it does, I'll also require !IsInvoking("GoBack") in the completion check. That reuses state that already exists, and the new CancelInvoke in GoBack clears it. A separate "completed" flag would need its own reset and could drift out of step with it. GetMoneyLockerScript has the same flaw and gets the same fix. The level test, run for both lockers, should open the key, go back and re-enter. After 2.5 seconds the key must still be shown. It should then tap the last item twice and check that the coins end at 100.